The story tests start a story by tapping a "playButton" on its card, but players open a story by tapping the card itself, so the tests do not follow the real path. The coverage of locked stories is also thin. The check that nothing opens covers only a story gated behind clearing the previous one, not a story gated behind its event's mission. The tutorial also has no check that only its own story responds. The story tests should tap the card as a player does, and should confirm that a mission-locked event story stays closed. The tutorial should confirm that no other story's card opens anything.

Today `ToMap(storyId)` looks up the selector for a story and calls `GameStart.Tap` on its "playButton". `AStoryPlaysItsIntroComicPageByPageThenShowsItsMap` and the bonus-head reminder test tap the same child. The card is what a player touches, so I want every one of these taps to hit the card's own object, which is instantiated as "StorySelector(Clone)". That assumes `GameStart.Tap` finds a target by name including the root object and not only its children, so I still need to check how it searches. The name depends on Unity's clone suffix, which is fragile, but it matches how the other taps address objects by name.

I'm splitting `ToMap` in two. The id overload stays as it is for existing callers and forwards to a new overload that takes a `StorySelector`. The tutorial test needs that overload. It fetches the story cards once, clicks every button on every card except story 3's, and asserts that no `ComicStripScreen` appears. It then continues to story 3's map from the same selectors. Calling `ToStorySelect` a second time would probably navigate again and throw away the state the test just checked, which is why it reuses the selectors it already has.

In the locked-stories test the selector order is asserted to be ids 1, 2, 3, 4, 6. I'll add a `SelectStory` call on index 4, which is story 6, next to the existing call on index 1. The same assertions then cover both gates: no `CharacterBuyPrompt` and no `ComicStripScreen`. I'll update the comment so it names both lock reasons. The tests should pin down three things: tapping a card opens its intro comic, neither kind of locked story opens anything, and during the tutorial only the tutorial's story responds.